The battle tests drag cards by calling a card's pointer handlers directly and moving the mouse between two fixed screen points that have nothing to do with where anything stands. So no test shows that a card let go over a player, or over the player's own space, is really judged by what lies under the pointer. I want these tests to drag the way a user of the host does, through a `drag` command. The drop should land on the spot where show places a player. The tests should also cover a missile on a space and a banana peel refused on an occupied space.

Today `DragCard` sets the mouse to one fixed point and calls `OnPointerDown` on the `BattleCard1` itself. It then moves the mouse to a second fixed point, runs two frames, calls `OnPointerUp` and runs one more frame. The hand test takes the first `BattleCard1` of type `Hand` in the hand panel and remembers its `controlIndex`. It checks success or refusal by whether that index is still among the player's `hands`. The second drop point lies over no player. That is why the Banana Peel case can only say "no slot under the pointer". A card aimed at a space is never tested with a real target under it.

The cause is that the tests have no way to find where things are on the screen. They also go around the host's command path. The host already has `click`, `type` and `mouse`, but nothing that presses, holds, moves and releases. I add a `drag Type.member X Y` command to the host. It presses the named thing, moves the mouse in steps with the button held, and lets go at the given point. The tests then use the same path a caller of the host uses, and the `UnityEngine.EventSystems` import in the tests is no longer needed. I could have kept `DragCard` and only passed it a better drop point. That would still leave the host unable to drag, and the tests would still reach into the card components.

For the target I read show's output instead of guessing coordinates. A player's place is the `[UI_HPBar] at` line whose next trimmed line is `nameText:` plus that player's `playerAccountName`. `PlaceOf` takes the text after the prefix and turns the comma into a space, so it fits the command's X Y words. If show ever writes these lines in another order, `First` throws. That is acceptable in a test, because a missing bar is worth a loud failure. I name the card by its `cardName` from `BaseCardExcelManager`, so the test drags the card with the given id, not whichever comes first. The skill is named `BattleInputPanel1.skillCard`, like a field as click names a button.

Because the card is now named rather than held, I no longer have its `controlIndex`. So I check the `CardsUsed` count in the data model's logger for my index: one more on success, unchanged on refusal. That is probably also sounder if the hand holds two copies of the same card.

The cases become: Sleepwalk dropped on the enemy is used, and a missile dropped on my own space is used. A banana peel on my own space is refused with "Battle card target not viable.", because a player stands there and it wants an empty space. Sleepwalk with too little mana is refused with the mana message. The new `onEnemy` parameter picks the enemy as `1 - MyIndex`, otherwise my own index. The refusal branch still asserts that the dice button stays interactable. The success branch still asserts that no `[LifeTimeMessagePanel]` shows. The skill test now drops on the enemy's bar and keeps its cooldown refusal and its ready case. Both tests are renamed to say they drop onto players.

What these tests pin down is that the input panel judges the drop by the real place under the pointer. It must check mana and target before a card is used, and it must refuse a card that wants an empty space when that space holds a player. The host side also needs its usage message to list the `drag` form, so a wrong command tells the caller how to drag.